When a bot takes several hits in the same frame after its health runs out, each extra hit spawns another dead body and calls Death again, so duplicate corpses and duplicate item drops pile up. A bot should leave exactly one body and one set of drops, however many hits land.

Right now Damage subtracts the damage with no lower clamp, so health can go negative. Any hit that leaves health at 0 or below runs DeadReplacement and then Death. Death probably destroys the object only at the end of the frame, so the bot can still be hit again in that frame. Each later hit sees health already at or below 0 and spawns another body and another set of drops. The doc comment even describes this as how it works.

The fix is to fire only on the crossing. After subtraction, health + damage is the value from before the hit, so I require health <= 0 and health + damage > 0. That fires once, on the hit that goes from above 0 to 0 or below. It costs no new field, unlike a dead flag. One case to note: a hit with zero or negative damage on an already-dead bot also fails the check, which is the behaviour I want. The doc comment needs rewording to match. The existing test should add a second hit in the same frame and assert there is exactly one "Dead Body" and still only the Helmet and Rifle drops.